The grid filtering menu in the context menu breaks when it is reused across targets. Opening it on a second grid leaves the first grid's property items, picks and class list in place, mixed with the new ones. A grid that has never been filtered can also throw, both when the enable toggle is flipped and when a filter is applied. Each target should get a clean menu, and unfiltered grids should filter normally.

SetFilters stores the new GridViewModel and Grid3DViewModelConnection and then builds an item for each discrete property. It never clears m_propertyList or m_propertyButtons first, and the class list from the last pick stays up. So each new target adds to what the previous one left. I'll destroy the list's children, clear the buttons and call SetClasses(false, null) at the start of SetFilters. That call probably hides and empties the class list, which I still need to confirm. I'm resetting inside the menu, not in the caller, because anything that calls SetFilters should get a fresh menu. The button that opens the menu reads m_filteringMenu.GridViewModel to unsubscribe the old target before calling SetFilters. So GridViewModel must still hold the old target at that point.

The other problem is a null GridFilter. The toggle handler reads m_gridViewModel.GridFilter.GridFilters. I'll fall back to an empty GridFilter there, so an unfiltered grid starts from empty sets. The apply path calls m_gridViewModel.GridFilter.Equals(newFilter). I'll reverse it to newFilter.Equals(...) so the call is made on a non-null object. I still need to check that GridFilter.Equals returns false for a null argument. Tests should cover three things. Switching targets shows only the new grid's items. Toggling on a grid with no filter makes an active filter without throwing. Applying a filter to such a grid goes ahead, and the loading icon is shown.